When XML is supplied as bytes through trySetData, the DOM is never loaded from those bytes. Tree data then comes from whatever an earlier load left behind. Separately, loading a schema from bytes still fails unless a non-empty xsd location string is also set. Byte input should load the given XML and work without an xsd location. Switching back to a URI must not pick up leftover byte data.

Right now trySetData only stores xmlDataOrNull, clears xsdDataOrNull and records xmlSchema. Its doc comment even admits the DOM isn't loaded, so tryComputeTreeData quietly works on a stale DOM. I'll make trySetData call loadXmlDOM whenever xml bytes are present and return false if that load fails. With no bytes, the old behaviour of reusing the previous DOM stays as it is. I'll update the comment to match. loadXsdDOM rejects an empty xsd up front even when xsdDataOrNull is set. That guard should only bite when there are no xsd bytes, so byte-only schemas can load.

The reverse direction matters too. Once trySetData has set byte fields, a later trySetUri would probably have loadXmlDOM prefer those leftover bytes over the new uri. So trySetUri should null both xmlDataOrNull and xsdDataOrNull before loading. It is still worth checking how loadXmlDOM chooses between bytes and uri. Tests should cover three things. First, trySetData with valid bytes yields tree data from those bytes and not from an earlier uri load. Second, malformed bytes make it return false. Third, trySetUri after trySetData reads the uri.